The admin console's server list in browser storage has two problems. Saved server entries include each server's password, client secret and token. Credentials should stay in memory for the current session only, while usernames and other settings still persist. Also, if the stored list cannot be read (for example, corrupt JSON), the next save or add silently replaces it. Failing loudly is wanted, with the existing data left untouched.

Today SaveServersAsync serializes the whole server list with _jsonOptions and writes it to localStorage, auth block included. The read path catches any exception, logs it and returns an empty list. So when the stored value is unparseable, a save or add probably starts from that empty list and writes back only the new server, and everything else is lost. I will rethrow in that catch so the JsonException reaches the caller and storage stays as it was. Callers that relied on the empty fallback still need a look.

For credentials, I don't want to mark the AuthConfig properties as ignored, because other code probably serializes the same model and needs them. Instead I serialize to a JsonNode array and remove password, clientSecret and token from each "auth" object. I rely on the camelCase naming that _jsonOptions appears to produce. Null entries and missing auth objects are skipped through null-conditional access. The in-memory cache still holds the full objects, so reads in the same session return the password, but after a reload credentials must be re-entered. A test should check that the stored JSON keeps the username and contains no secret, that the cached read still returns the password, and that corrupt storage makes both save paths throw without changing the stored text.